This form's designer code no longer builds against the current Lambda controls library. It casts the row and row-list cell collections to `ArrayList` to bulk-add cells from resources. It also names `LaColorIndex.CalcRowCell` and `MeisaiType.Table`, which the library does not appear to offer any more. The other Shotoku35 forms are being brought onto the library's current API. This one must compile and open as well.

The wanted result: `row1`, `row2` and `rowList1` load all their resource cells in the same order. Calculated cells show light gray, matching the row background, and the list uses the vertical-detail grid type.

Right now `InitializeComponent` fills every cell collection the same way. It casts the property (`row1.Cells`, `row1.FixedCells`, `rowList1.FooterCells`, `HeaderFixedCells`, `MeisaiCells` and the rest) to `System.Collections.ArrayList`. It then calls `AddRange` with an `object[]` of `resources.GetObject` results. That only works while the control exposes its collections as `ArrayList`. In the sibling forms, the same properties are filled with `Add((JalvaTia.Lambda.Controls.Cell)...)` and `Add((JalvaTia.Lambda.Controls.FixedCell)...)`. So the collections are probably strongly typed lists of `Cell` and `FixedCell` now, and the `ArrayList` cast is what breaks here.

The enum references fail for a similar reason. Across the forms, `CalcColor` currently uses a scatter of names: `CalcRowCell` here, and `System`, `Calc`, `Calculate`, `Gray` and `HugeColor` elsewhere. `GridType` uses `Table` here, and `NORMAL`, `Normal`, `Meisai` and `None` elsewhere. The other forms settle on `LaColorIndex.LightGray` and `MeisaiType.縦明細`, so I use the same values for consistency. `LightGray` also matches the `BackColor` already set on `row1` and `row2`. `縦明細` is probably the vertical detail layout this list was always meant to use. I'll still open the form and check that the grid renders as before.

For the collections, I could rewrite each block as one `Add` per resource key with a cast, as the other forms do. Instead I keep the existing arrays of `resources.GetObject` calls. I drop the `ArrayList` cast and wrap each array in `System.Linq.Enumerable.Cast<Cell>` or `Cast<FixedCell>` before passing it to the typed `AddRange`. That keeps every resource key and its order exactly as they are, and the edit per block stays small. The element type follows the property: `Cells`, `FooterCells` and `MeisaiCells` take `Cell`, while `FixedCells`, `FooterFixedCells`, `HeaderFixedCells` and `MeisaiFixedCells` take `FixedCell`. I write the fully qualified `System.Linq.Enumerable` so the file needs no new using directive. The project must still reference System.Core, which needs a look.

On edge cases: `Cast<T>` is lazy, but `AddRange` enumerates it at once, so the cells are in place before the following property setters run. This matches the old ordering. A null resource passes through `Cast` as null, just as the old `AddRange` accepted it. If a resource deserializes to the wrong type, the failure is an `InvalidCastException` during construction. Before, a bad entry would have gone in silently. That is stricter, and I want to catch it in testing, not ship it. The designer may regenerate this file in the per-item `Add` style later. That is fine, because the behaviour is the same.

Other things still have to change beyond this file. One caller wraps `ShotokuUtility.GetRowFieldNo` in `new ArrayList(...)`, so that helper probably no longer returns `ArrayList`. Any other code here that treats these collections as `ArrayList` needs the same look. The remaining forms with old enum names need the same `LightGray` and `縦明細` substitution.

A test should construct the form and check each collection's count against its resource keys:
- `row1.Cells`: 28
- `row1.FixedCells`: 13
- `rowList1.FooterCells`: 5
- `FooterFixedCells`: 17
- `HeaderFixedCells`: 21
- `MeisaiCells`: 27
- `MeisaiFixedCells`: 8
- `row2.Cells`: 21
- `row2.FixedCells`: 25

It should also confirm that the first and last items come from the expected keys, that `CalcColor` is `LightGray` on both rows, and that `GridType` is `縦明細`.